The point-in-polygon routine's crossing loop is hard to follow because its names contradict what they hold. The index pair is a bare q and w, and the two "is above the point" flags are swapped: the flag called currIsUpper actually describes the previous vertex, and prevIsUpper describes the current one. Anyone checking the edge-crossing conditions has to untangle this by hand. I want the loop to read the way it works, with names matching their contents and exactly the same results for every polygon and point.

The loop walks each polygon edge by keeping q on the vertex before w, with q starting at polygon.Length - 1 so the closing edge gets tested. Before the loop, a flag records whether polygon[q].y is less than point.y, but it is named currIsUpper. Inside the loop, the same test for polygon[w] goes into prevIsUpper. At the end of each pass, q takes w and currIsUpper takes prevIsUpper. So the flags are consistent, just named backwards. The crossing checks, prevIsUpper && !currIsUpper && det > 0 and the mirrored det < 0 case, are correct in effect but read as the opposite of what they do. That misnaming is the whole problem.

I am renaming rather than "fixing" the conditions. Flipping the conditions to match the current names would change which crossings are counted and break the even-odd result. So I rename q to prev and w to curr, and swap the two flag names so each describes its own vertex. The crossing tests keep their logic: the current-above, previous-below edge with positive det counts, and so does the reverse edge with negative det. I also update the comment about which index trails the other. The toPrev and toCurr vectors already had fitting names and only need the new indices. The det computation between them stays untouched.

Nothing outside the method should need to change, because the signature and behavior stay the same. Tests should pin the behavior so the rename cannot quietly change it. They should cover a point clearly inside, one clearly outside, and a case that depends on the closing edge. They should also cover a point whose y equals a vertex's y, because that is where the strict less-than comparison decides the count.